The item detail page has problems with scanner input. If I leave the page while it is still loading, it starts reacting to scans later, even though I am on another page by then. If the page appears again before loading finishes, a single scan can be handled twice. Swiping "+" or "−" on a line that has no warehouse context yet crashes instead of doing nothing. A scan should reach only the page on screen, and only once.

OnAppearing is async void. It awaits LoadItemId and only then subscribes Zebra_BarcodeRead to zebra.BarcodeRead. OnDisappearing unsubscribes, but it can run while the load is still pending. When the load ends, the subscription is added anyway, so the hidden page keeps handling scans. If the page appears twice before the first load finishes, two subscriptions stack and every scan fires the handler twice. I'll keep a shown flag: OnAppearing sets it, OnDisappearing clears it, and the page attaches the handler after loading only if it is still set. Just before adding the handler I'll remove it, so a quick disappear and reappear still leaves exactly one subscription. Removing a handler that isn't attached does nothing, so this is harmless. I prefer this to trying to cancel the pending load, because the page still needs the loaded data when it reappears.

The swipe handler calls pp.WMS.ZapisScanDelta with nothing to guard it. Elsewhere, objects created before Item loads can have a null WMS, and a movement line probably can too. So a line without WMS should fall through silently. Tests should cover three cases. A page hidden during loading does not react to a later scan. Repeated appearances give one beep per scan. A swipe on a line without WMS neither throws nor writes.